The helper that runs the program's Main and captures what it prints lives privately in one test class, so other test classes cannot check command-line output without copying it. A new test in another class needs to assert the exact messages for bad content-generation arguments. Checks of exact output should also pass whether the console writes Windows or Unix line endings.

Right now the test class has a private static runProgram that swaps Console.Out for a StringWriter, invokes typeof(FormMain).Assembly.EntryPoint with the arguments, restores the console in a finally block, and returns the raw text. ProgramRefusesMissingFolderAndFileAndBadArguments uses it only through Assert.Contains, so line endings never mattered. I want another test class to assert the full output for "-r" with too few arguments followed by a bare "r". That needs Assert.Equal on an exact string, and Console.Out.NewLine is "\r\n" on Windows.

Making runProgram internal would tie the other class to this one. A copy in the other class would let the two drift apart. So I am moving the capture into a small static ProgramOutput class in a shared test file. Its Run method takes the assembly explicitly and normalises "\r\n" to "\n" before returning. The existing Contains assertions still hold after normalisation because none of their expected fragments contain a newline. I am keeping the restore-in-finally so an exception thrown from Main cannot leave the console redirected for later tests. The new test should fix the exact concatenated text, including the trailing "\n" after each message and the message spelling exactly as the program prints it.